The highscore screen has nothing that fills in its per-slot display data before drawing. Table slots that no save has filled have no name, and their score text and scale are not set. Before the table is drawn, every slot should show its name and score at the normal size, with empty slots showing the usual placeholder name.

Highscores_Draw renders the table from Highscore.Score, Highscore.Display and Highscore.Scale. I don't see any step that fills Display and Scale for each entry. Entries that were never written by a save probably come back with a null Name. Create_Set already uses "........" as the empty-slot name, so I'll reuse that string rather than leave a null for DrawString or MeasureString to choke on. I'll add a Highscores_Init that walks Highscore.Score by its Length. It fills in missing names, sets Display to Score1 as text and resets Scale to 0.75f.

I'm deliberately not resetting names that already exist, since those are real entries. The loop also assumes Display and Scale are at least as long as Score, and that still needs a look. I also need to find the right place to call this, probably after loading or before entering the highscore state. A test should check that a null-named slot becomes "........" and that a named one is left untouched. It should also check that Display matches Score1 and Scale is 0.75f for every slot.